The employee job data access class still writes to the old EmployeeJobs table with its legacy columns (empid, datefrom, dateto, position, changereason, SalaryBand, Shift, the UserDefChar and UserDefNumber fields, FTEValue, Division). The database now keeps job history in a restructured table with different column names and without those legacy extras, so inserting or updating an employee job fails against the current schema. Creating and editing job records must work again against the current table. The data the screens already pass in should be kept: employee, dates, position, notes, change reason, hours, department, location and who the employee reports to.

Right now the insert path builds a hard-coded "INSERT INTO [EmployeeJobs]" statement. It lists about thirty columns: the core fields with SalaryBand and Shift placed after changereason, then UserDefChar1 through UserDefChar10, UserDefNumber1 through UserDefNumber5, FTEValue and Division. For each column it adds a matching named parameter. The update path is the same shape: a hard-coded "UPDATE [EmployeeJobs] SET" with the same set of columns, keyed on [id]. Both statements use the old column names, such as empid, datefrom, dateto, position and changereason.

The target table has been reshaped. Its columns are calrinixID, startDate, endDate, jobID, notes, reasonID, normalHours, departmentID, locationID and ReportsTo, plus id. The legacy extras are gone, so every statement that names SalaryBand, the user-defined fields, FTEValue or Division will be rejected by the database. Any renamed column fails too. The fix is to rewrite the column lists in both statements and drop the parameters that no longer have a destination.

The table name is also hard-coded in these two statements. The class already has a _TableName field, so I'll build both statements from it instead of the literal "EmployeeJobs". That keeps insert and update pointing at the same table as whatever else in the class uses _TableName, which I should double-check. I'll keep the parameter names the same (Empid, Datefrom, Dateto, Position, Changereason, HoursPerWeek, Department, Location, and ReportsToColumnName) and only change the column each one maps to. That keeps the AddParameter calls and the value properties untouched, and avoids rippling changes through callers. I could rename the parameters to match the new columns, but it gains nothing and makes the mapping harder to review.

There are two edge cases. First, HoursPerWeek still goes through the IsHoursPerWeekNull check, so a null sends DBNull into normalHours, and that column needs to accept nulls. Second, the id logic before the insert is unchanged: it adds one to createdEmployeeJob.Id. It probably reads from the same table, so I need to confirm that query also uses the new table. Otherwise ids could collide.

Other code needs a look. The select and mapping code in this class probably still reads the old column names. The entity class still exposes SalaryBand, Shift, the UserDef fields, FTEValue and Division, and the other files touched alongside this likely deal with those. UI or export code that sets those properties will silently lose data, so those properties should either be removed or clearly marked as no longer persisted. The order of VALUES must stay aligned with the new column order. In particular, ReportsTo now closes both statements with no trailing comma.

A test should insert a job through this class against the current schema and read it back. It should check that the employee, both dates, the position, notes, the reason, the hours, the department, the location and ReportsTo land in calrinixID, startDate, endDate, jobID, notes, reasonID, normalHours, departmentID, locationID and ReportsTo respectively. A second case should update that row and check that only the targeted id changed. Both cases should cover HoursPerWeek being null, so that normalHours is stored as null rather than zero.